The KTV check-out status report form never builds its designer controls, and its cashier list pulls users through the security module's User business class rather than the operator source the other reports are moving to. It should open with its controls in place and list cashiers from operators.

Right now KTVCheckOutStatusReport derives from BaseForm but declares no constructor of its own. Nothing calls InitializeComponent, so controls such as cboUser are probably never created, and the form comes up empty or fails when it touches them. I am adding a parameterless constructor that only calls InitializeComponent. That matches the usual WinForms pattern and avoids pulling setup logic into it.

The cashier combo is filled from MELNEMEX.Security.BLL.BLLFactory<User>.Instance.GetAll(). The comment says the cashier filter later compares against the full-name text, so whatever source replaces it must still yield objects with a FullName. The other report already switches its charge-register list to BLLFactory<Operator>.Instance.GetAll() and assigns the result to a List<UserInfo>, so I am using the same call here for consistency. I still need to confirm that BLLFactory and Operator resolve through this file's using directives. A test should check that the form constructs with cboUser populated from the operators' full names and that the cashier filter still matches on those names.